Inserting a node that already has a parent leaves it still attached to its old parent, so it ends up in two places. Inserting at the very front of a parent that already has children also breaks the child list. A node should move cleanly, and front insertion should keep every existing child, in order.

Right now the insert path runs `AssertThatChildCanBeInsertedInStructure` and then links `newChild` in without ever detaching it from its current `Parent`. The old parent keeps pointing at it while its sibling links get rewritten, which corrupts both lists. I detach it through `newChild.Parent.RemoveChild(newChild)` right after the assertion and before any linking. Doing it there keeps the promise in the comment that a rejected insert leaves the tree unchanged. A node that is moved within its own parent also goes through this removal, so that case, and especially a reference node equal to `newChild`, still needs a look.

The second bug is in the linking helper. When `insertAfterLinked` is null, meaning insert at the front, `oldNext` is set to null, so the current children are cut off. `FirstChild` is also only updated when the list is empty. I make `oldNext` the current `FirstChild` and set `FirstChild` on any front insert. Tests should move a node between parents and check that the old parent no longer lists it. They should also insert at the front of a non-empty list and check `FirstChild`, the `NextNode` chain and the order of the children.